Two datetime problems need fixing. Choosing the Hijri calendar for formatting still yields Gregorian dates, with only the Arabic culture applied. Separately, the Months and Days parameters default to 1, which makes them read as offsets of one month and one day where zero means "not set".

In the calendar switch, the "HijriCalendar" case only sets culture to ar-SA and never assigns cal. Whatever cal holds before the switch is probably left in place, so dates are computed in that calendar and not Hijri. The other cases appear to set cal themselves, so I'll assign a new HijriCalendar there. The DatetimeToFormat activity has the same switch with the same gap, so both need the fix.

For Months and Days, I'm changing the defaults from "1" to "0", the same zero-means-unset convention Years already uses. The create-datetime method already turns a year of 0 into DateTime.Now.Year. I'll have it turn a month or day of 0 into 1 before calling CreateDatetimeSwitch, since a zero month or day would throw. I'm not bumping the values inside the offset logic, because those same defaults feed other methods where zero should mean "no change". Tests should check that Hijri output differs from Gregorian, and that creating a datetime with Months and Days at 0 gives January 1 of the requested year.